When autorun is switched on, the Run registry entry holds the program's folder and name unquoted, followed by " /hidden" and, for the small edition, " /se". If the install folder has a space in its name, Windows splits the path and the program does not start at logon. The path should be stored as one quoted unit so autorun works wherever the program is installed.

SetAutorun builds the command line from the startup folder, with a separator added if missing, then appends the domain friendly name, a space and ParamRunService. With isSmallEdition it also appends ParamSmallEditionMode. Nothing quotes the executable path, so a space anywhere in the folder breaks the entry. I will wrap the folder plus FriendlyName in double quotes and leave the switches outside the quotes, so the arguments are still parsed as arguments. I am also adding Close calls on KeyRun in IsAutorun and in both branches of SetAutorun, so the keys are released after use.

The current test checks the value with EndsWith on FriendlyName plus " /hidden /se". That fails after the change, because a closing quote then sits between the name and " /hidden /se". I will use a regex anchored at both ends instead: a leading quote, any non-quote characters, the escaped FriendlyName, a closing quote, then " /hidden /se". This pins the quote placement and makes sure no stray text comes after the switches.